The content dialog and the info bar cannot be used: registering their Visibility- and enum-typed dependency properties with a null default is rejected, so the controls fail before they appear. Both should load, and the secondary button should still become visible from its text unless the caller chooses a visibility.

VisibleSecondaryButton is registered as a Visibility property, and SeverityProperty in the info bar as an EnumDormevanInfoBar property. Both use a PropertyMetadata of null. These are value types, so a null default does not fit the property type, and the registration is refused when the type initializes. I am switching both defaults to default(...) of their type. I am not making the properties nullable, because that would change their types for every caller and for XAML.

That fix breaks the text setter. It treats a non-null GetValue(VisibleSecondaryButton) as "the caller set a visibility". Once the default is a real value, that check is always true, so the text would never make the button visible. I am changing the condition to test whether IsVisibleSecondaryButton has left the Hidden value the constructor gives it. One edge case needs a look: a caller who explicitly chooses Hidden cannot be told apart from the untouched state. Tests should cover three things. Both controls construct without error. Setting secondary text with no visibility chosen makes the button visible. A visibility set beforehand is kept.